The registry-backed list of local devices that J6 keeps has no test coverage. I want a test that checks devices are stored under encrypted names and not in plain text. It should also check they read back correctly and disappear once removed, so regressions are caught.

The existing tests in this class cover writing logon info to the registry through ToolKitSupport. The internal device-list helper in HelpersInternal.RegEditHelper has no coverage. Its methods are AddRegisteryDevice, GetRegistryDevices with a crypto flag, and RemoveRegistryDevices. The helper is internal, so I reach it through the Internal.Call reflection shim rather than widening its visibility for the sake of a test.

The test should pin down three things. A device I add comes back as exactly that one name when read with decryption. Read raw, without decryption, the plain name "device-1" does not appear, which shows it is stored under an encrypted name. After removal, the decrypted list is empty. I use a dedicated key under SOFTWARE\CommonRegisterTests and a fixed uid so nothing else touches it. Whether leftovers from an earlier run can break the equality check probably needs a look.